The same journal-reading helper, which returns the texts of the game's record list, is copied into several test classes: the brothel test, the wedding test and the character-interaction tests. Keep one copy that the others share, so a change to how records are read happens once and the copies cannot drift apart.

Each of these test classes declares its own private static Records(), which maps RecordModel.Instance.mUserData.RecordList to the texts of its entries. The bodies are identical. In MediateBrothelTests the only use is the check that the localized text "1087" is among the last three records. WeddingTests uses it twice, once in the wait loop and once when it compares the last record starting with the wedding's done text. I'll keep the copy in CharacterInteractionTests, make it internal, and point the other two classes at CharacterInteractionTests.Records(). Those tests already reach into CharacterInteractionTests for Settle(), so this fits that pattern and doesn't need a new helper class.

Behaviour must not change. The helper still returns the whole record list's texts as an array, and TakeLast(3) and the StartsWith filters stay in the callers. I should search the project for any other private Records() copies. A recompile and a rerun of the brothel and wedding tests should show the same assertions passing.

The same tidy-up applies to shop buying. PlacedItemTests inlines the island-shopkeeper purchase that ShopTests.Buy already does. I'll pull that into ShopTests.BuyOnTheIsland. The party then stays on the island, and ShopTests.Buy keeps its ride home and its vault check.